The monitor starts a hard-coded "FenvaNix.exe" both when the user launches the application by hand and when it relaunches it automatically. If the monitored program is named differently, restarts fail or start the wrong program. Both launches should use the configured main-application name.

Both the manual launch handler and the automatic restart branch build the path as strBinPath plus the literal "FenvaNix.exe". The automatic branch then hands that path to ValdeVelProcess.AsyncCall with @"\" as the argument. The monitored program's name lives in two places, and neither follows whatever the monitor already treats as its main application. I want both sites to use WzdMainApp, which is presumably already defined for this purpose, so there is one source for the name. I still need to check where it is defined.

Because the value is appended straight after strBinPath, WzdMainApp must hold a bare file name with its ".exe" extension and no leading separator. The restart-count handling and the launch arguments stay as they are. A test should pin down that both the manual and the automatic paths start the executable named by WzdMainApp under strBinPath, and that the count still goes up once per restart.